On devices whose locale uses a comma as the decimal separator, saved floats and ints (settings, coins, airport progress) read back as 0 after a restart. Stored numbers should round-trip no matter which culture the device uses.

Right now GetFloat parses with NumberStyles.Float and CultureInfo.InvariantCulture. SetInt and SetFloat format with "0.00000000" but pass no culture, so they use the current culture. Under de-DE, 123.5 is written as "123,50000000". The invariant parse then fails and returns 0, and the existing comment already describes this mismatch. I could make the reader culture-aware instead. But the stored value would then depend on the device locale, and a save written under one locale would break under another. Writing invariant on both sides makes the stored text culture-independent, so I pass CultureInfo.InvariantCulture to both ToString calls and drop the comment. GetInt probably goes through the same float parse, but I still need to confirm that.

Values already saved with commas will still read as 0. That probably deserves a look, perhaps a fallback parse for the old format. A test should set CurrentCulture to de-DE, save settings such as collapseTime = 123.5 and dayTime = 7.25, read them back, and assert the values match.